The IO array value wrapper returns inconsistent results. The GetValue overload that takes nullable indices returns raw booleans, while every other read path returns character digits. A range read also flags every element as a system signal whenever its first index is one. Reads should return character values consistently, and each element should be checked against its own index.

Right now GetValue with nullable indices hands back whatever ioArray.GetValue returns. For an IO signal that is a bool, so callers using this overload get true or false instead of the character digit that the other accessors produce via ToCharValue. I want to convert the value when it is a bool, passing the first index for the system check as the other single-value paths probably do. When the wrapped array returns something that is not a bool, for example because the last index is null, I pass it through unchanged rather than force a conversion that makes no sense.

In GetValueRange, every element currently calls ToCharValue with indices.FirstOrDefault(). If the range starts on a system signal, every element gets marked. Using the Select overload with a position lets me pass indices[i] for each element. This assumes the returned values line up one-to-one with the indices array, and that is worth confirming in ioArray.GetValueRange. Tests should check that the nullable overload returns a character for a bool, and that a range mixing system and non-system indices converts each element on its own.